The reference-book dialogs in the client still restore their saved tree state through the older generic, Guid-keyed settings form, which also needs an explicit empty default. They should restore by serialization id alone. A saved layout should come back as before, a fresh id should still open cleanly, and the client should build without ambiguous type names.

Right now `ShowReferenceBookView` and the second reference-book method each call `NodeSupportSettings<Guid>.Restore(serializationId, Guid.Empty)`. They take `.Nodes` from the result and feed it, together with `config.ElementsTypes`, into `NodeViewModelFactorySetup`. I am changing both calls to the non-generic `NodeSupportSettings.Restore(serializationId)`. Nothing around them needs to move, because the factory setup still receives `.Nodes`. One thing I still need to check is that the non-generic `Restore` behaves like the old `Guid.Empty` default when nothing is stored for an id. A fresh id should give empty settings, not throw.

The file also uses `NavigationTarget`. Another imported namespace probably now offers a type with the same name, which would make that name ambiguous. I am adding a using alias that pins it to `Welletec.Pilot.ProjectionsRepository.NavigationTarget`. That is simpler than fully qualifying every use. A test should cover two cases: a reference-book dialog reopened with an earlier serialization id restores its node state, and an unseen id opens with defaults.